Devices never appear and commands get no reply. The device centre registers its listeners, but the SDK only reports devices and answers commands while its run loop is turning, and nothing turns it. The loop should run for the centre's whole life and stop cleanly on dispose.

Today the constructor syncs the process path, then calls RegisterDeviceCenterListeners with the app title and returns. The SDK needs its run loop pumped to deliver device reports and command replies, so the listeners sit idle. OnDispose removes observers before freeing _observerHandle, and that order is there on purpose.

I'll start the loop on a dedicated background thread named "DeviceCenter run loop" once registration is done. IsBackground keeps it from holding the process open. I'm not pumping on the caller's thread or a UI dispatcher because the loop blocks for the centre's lifetime. Events already go out through the delegate helper, so the thread they arrive on shouldn't matter to subscribers. I still need to write RunLoop and StopRunLoop. In OnDispose, StopRunLoop must come first, before UnregisterDeviceCenterListeners and the handle free, so no callback fires against torn-down state. StopRunLoop probably needs to signal the loop, wait for the thread to exit, and tolerate being called twice. A test should check that a device report arrives without any manual pumping, and that after dispose the thread has exited and no callbacks come in.